In the map editor, deleting an area or camera target and then using undo and redo breaks. Undo rebuilds the object under a new index, but redo still tries to remove the original object, which is gone. Redo after undo should remove the object that undo brought back, so the map ends up in the same state as after the first deletion.

Today the delete command captures `obj` and calls `obj.remove()` on redo. For an undo it captures the area's pivot, size and type, or the camera target's index and areas, and rebuilds a fresh object through `_mapController.addArea` or `_mapController.addCamTarget`. The comment says the rebuilt area gets a new index, and the camera target path also gets a new `camIndex`. After one undo, a redo still points at the original `obj`, which was already removed, so the rebuilt copy stays on the map. I fix this by keeping the index that undo returns in a variable shared between the lambdas, and by setting a flag once a rebuild has happened. When the flag is set, redo removes by that index through `rmArea` or `rmCamTarget` instead of calling `obj.remove()`. The first execution still calls `obj.remove()` because nothing has been rebuilt yet.

I still need to check that `addArea` returns the new index, because its result is currently thrown away, and that `rmArea` and `rmCamTarget` exist and take an index. One edge case is repeated undo/redo cycles: each undo overwrites the stored index, so it should stay current. That works only if indices don't shift when other objects are added or removed in between. A test should delete, undo, redo, undo, redo and check that the object count and the restored data come out right after each step.